In the snippet-listing branch of the row-refresh code, the local that holds the snippets about to be shown is called `list`. The surrounding code also deals with row lists, group lists and an "empty list" comment, so the generic name makes this block harder to read than it should be. Please give it a name that says what it holds. The page count, page clamping, row building and info label text must behave exactly as they do now. This is a readability cleanup only.

The block picks one of two sources for the snippets. While the search box is visible and non-empty, it uses every non-deleted snippet whose title and body match. Otherwise it uses the live snippets of the clamped current group. It then computes the page count, clamps `snipPage`, builds a `RowItem` for each snippet on the current page, and writes the count into `infoLabel`. The variable carrying all of this is named `list`. That reads poorly next to `rows`, `groups`, `groupNames` and the trailing comment about "an empty list", and a reader has to check each use to be sure which collection is meant.

I'm renaming it to `snippets`. That matches its element type `List<Snippet>` and the sources it comes from, `LiveSnippets` and `Snips.Db.Snippets`, and it doesn't clash with anything else in the block. The loop variable is `s` and the group collection is `groups`, so there is no shadowing. I considered renaming `what` too, but that is a separate readability question and I'm keeping this change focused on one name.

Every read of the variable has to move together: the declaration, both assignments in the search and group branches, `PageCount(...Count)`, the `sEnd` bound, the indexer inside the loop, and the count appended to `infoLabel.Text`. If any one of these is missed, the build breaks, which makes a partial rename easy to spot. Behaviour is meant to stay identical, so no new test is needed. Any existing checks on paging (for example `int.MaxValue` clamping to the last page) and on the "(n)" count in the info label should still pass as they are.